Moving a playlist group up or down in the sort order ignores which parent it belongs to. A subgroup can swap places with a group under a different parent, or with a top-level group, instead of with its own sibling. Reordering should stay within the group's siblings so nested groups keep a sensible order.

Right now the reorder method loads every row in PlaylistGroupDatas, sorted by SortOrder then Id, and renumbers them all from 0. So the neighbour it swaps with is simply the next group in that global list. For a subgroup like "New" under "Films", that neighbour is probably a top-level group such as "Films" or "Series", not its sibling "Old". I want to look up the group by name first and return early if it doesn't exist. Then I load only the groups whose ParentGroupName matches the current group's, with the same ordering, and renumber and swap inside that set. Top-level groups have a null parent. I still need to check that EF translates the equality comparison so it matches null-to-null. Otherwise top-level moves would break.

Renumbering only the siblings means SortOrder values can repeat across different parents. That seems fine as long as display code sorts within each parent. I should check that GetPlaylistGroups and the UI tree don't rely on a single global order. The test creates a top-level "Series" and a second subgroup "New" under "Films". It then moves "New" up and asserts that the Films subgroups come back in the order "New", "Old". This pins down that the swap happens among siblings.